The loading state's initialization count is set to six, but the login, products, events, social, sign awards and announces steps plus game services' two calls make eight FinishLoad calls. Loading completion is therefore probably judged before every step has reported. The count should match the real number.

The loading state chains its init steps in Initialize, each starting in the previous one's callback. Each step calls FinishLoad once whether it succeeds or not, and game services call it twice. Counting them gives six single steps (login, products, events, social, sign awards, announces) plus two for game services, which is eight. INITS_START is still 6, so the tally probably reaches its end two calls early, before the last steps report. The remaining calls may also push the counter past its expected range. How FinishLoad uses the constant still needs a look to confirm which of these happens.

I considered reworking the code to count steps automatically. But the comments already say the constant must follow the FinishLoad calls, so setting it to 8 is the smallest correct fix. Both doc comments that mention "six" and "6" need to say eight too, so they don't contradict the value. A test should run the full chain and check that loading completes only after the eighth FinishLoad call, not before.